When a stage is cleared, the cumulative stage score is forced through an explicit conversion to long before it goes to the leaderboard, unlike the stars value beside it. It should be reported as the accumulated value, without a conversion that could change it.

On stage success, the code adds m_totalBrickScore, cast to uint, to the player's running total through PlayerManager.AddCumulativeScore and gets back cumulativeStageScore. It then calls Configure's ReportScore twice. "Stars" gets stars as is. "CumulativeStageScore" gets (long)cumulativeStageScore. The return type is declared with var, so the cast hides what type is really coming back. If AddCumulativeScore returns an unsigned type, the explicit cast is probably unnecessary for a uint. For a wider unsigned type, it could quietly wrap a very large total instead of letting the compiler object.

I will drop the cast and pass cumulativeStageScore directly, the same way stars is passed. Then the compiler checks that the value fits a ReportScore parameter or picks a matching overload. I still need to look at AddCumulativeScore's return type and the ReportScore overloads, so the call resolves to the intended one and no other caller has to change. A test should check that the leaderboard receives exactly the accumulated total after a successful stage, including a large total.